Several spots in the production module convert or cast values that already have the target type. Examples are converting an integer parameter to int again, or a decimal to decimal. This adds noise and makes the code harder to read. Remove these redundant conversions and keep behaviour identical.

In this file, when `vrpCena` is non-zero, the code reads `pa_CenaEwid` through `GetIntegerParameter` into an int `cena_ewid`. It then runs that value through `Convert.ToInt32` into a second local, `cena_ewid_int`. That local drives the `> 0` check and the `towarCeny.Wczytaj` call. Converting an int to int is a no-op, so the second variable only adds clutter. I will drop it and use `cena_ewid` directly in both places. The comparison and the argument stay the same, so behaviour does not change, including the zero and negative cases that skip the price update.

The same cleanup applies to sibling files: a `Convert.ToInt32` on the price-level parameter, `Convert.ToDecimal` on values that are probably already decimal, a cast of `ops_cenapoz` to int, and a redundant GridView cast. For each one I need to confirm the source type really matches the target. Otherwise removing the conversion would change overload resolution or fail to compile. A test should confirm that the stored evidential price is still updated only when the parameter is positive.